The process-wide in-memory catalog class that holds the shared caches (goods groups, sets, objects and others) is being renamed from MiDaysData to TeltaRexData. Every place in the business logic that still reaches for the old name has to follow, or the project no longer builds. In the goods-group code, creating, renaming and deleting a group must keep the GoodsGroups cache in sync exactly as before, just through the renamed class.

This file keeps the static GoodsGroups cache in step with the database. When a goods group is created and the returned ID is greater than zero, it appends a DictionaryGroups entry. When a group is renamed, it finds the cached entry by ID after the update and sets its Name. When a group is deleted and the type is Goods, it removes the cached entry, if there is one, after ExecuteNonQuery. All of these go through MiDaysData.GoodsGroups. That class is becoming TeltaRexData, with its private constructor, Lazy instance and Source property renamed along with it. Every reference here therefore stops compiling unless it moves to the new name.

I could leave a thin alias type under the old name. But the catalog is sealed and its caches are all static, so the cleaner route is to update each call site directly, the same way Set is being updated. Nothing in the logic changes. The conditions, the null checks around FirstOrDefault and the order of cache update after the database write all stay as they are. I also need to fix the doc comment on the menu-bound CreateGroup overload so it names the new class. I should grep the rest of the solution for any leftover MiDaysData use, including XML comments. A test should confirm that creating, renaming and deleting a goods group still changes TeltaRexData.GoodsGroups the same way as before.